The client-side document service can fetch document records, item costs and transactions for a list of document ids. It cannot fetch the documents themselves. Callers that hold ids and know the document type have no way to load the full documents through the "documents" server. Add a call that takes a document type and a list of ids and returns those documents. Ids with no matching document should simply be absent from the result.

DocumentService wraps the remote "documents" server with one RemoteMethodCaller per server method. Each caller is built in the internal constructor, and its arguments are registered by name and type through AddArg. A public method then returns an IServiceMethodCall built with CreateCall. The existing methods, such as GetDocumentsTransactions, only return derived data keyed by id. Nothing maps to the server's "getDocuments" method, so callers cannot get the documents. I'll follow the same pattern: a getDocumentsCaller field, built in the constructor with two arguments, "documentType" as DocumentType and "documentIds" as List<Guid>, and a GetDocuments wrapper.

The argument order in AddArg has to match the order of values passed to CreateCall. The names should probably match what the server expects, and that still needs a check on the server side. I'll return List<AbstractDocument> rather than a dictionary. The server omits missing documents, so the result can be shorter than the input and callers must match documents by id, not by position. The doc comment should say so. A test should check that the call goes to "documents"/"getDocuments" with both arguments in order, and that a partial result is handled without error.